The desktop host runs the app without a platform renderer, so a headless start does not behave the way it does on a device. Pages never get their Appearing calls, so startup logic that runs when a page appears may never start. Alerts and action sheets that wait for the page to be platform-enabled can hang. I want a host-started app to walk through its real startup flow, including alerts, so tests can check which page the user ends up on.

Today the host hooks App.PropertyChanged for MainPage and the NavigationPage Pushed/Popped events. Show only writes a "Page: ..." line to Output. No renderer exists, so nothing calls SendAppearing on the root page and nothing sets VisualElement.IsPlatformEnabled. Page logic that lives in OnAppearing probably never runs, and DisplayAlert or DisplayActionSheet likely wait forever on a page that never becomes platform-enabled.

I'll do in the host what a renderer would do. Whenever MainPage is shown, at start and each time it is replaced, I call SendAppearing through IPageController before Show. In Show I set IsPlatformEnabled on the page and, for a NavigationPage, on its CurrentPage too, since an alert can come from either one. I could drive appearing per pushed page from the Pushed handler as well. But a NavigationPage that has appeared probably forwards appearing to the pages pushed onto it, so I only raise it at the root. That part still needs checking so no page appears twice. IsPlatformEnabled is not public, so I read it once through reflection with both public and non-public binding flags. CurrentPage can be null on an empty navigation stack, so I guard against that.

DependencyService becomes ambiguous in the host, probably because of a type in the Services.Dependency namespace. I'll alias it to Xamarin.Forms.DependencyService, and the startup view that calls it needs the full name as well. The startup tests should pin down the flow. With the backend up, the first page shown is AppStartupPage and the start lands on LandingPage. A high minimum version leads to UpdatePage or RedirectPage, and being offline leads to the not-connected page.